The lazy-singleton code in TMessage_Toast uses vague local names. `_g` holds the Canvas GameObject and `_data` holds the prefab loaded from Resources. This makes the lookup-or-instantiate logic harder to read than it should be. The locals should be renamed so their roles are obvious. Behaviour must stay exactly the same. The same naming is wanted across similar window classes so they read consistently.

The instance accessor finds the "Canvas" GameObject through THelper.Get_GameObject and stores it in `_g`. It then tries GetChild_Component for "Message_Toast". If nothing is found, it loads "Window/Message_Toast" into `_data`, instantiates it, parents it under the canvas, resets scale, deactivates it and names it. The hide path repeats the canvas lookup, also into `_g`, and returns early if there is no instance. Nothing is broken. The names just hide intent: `_data` is really a prefab, and `_g` is really the canvas. I'll rename them `_canvas` and `_prefab`. TLevels_Window has the same pattern, so I'm giving it the same names for consistency.

This is a purely local rename inside two methods, so no callers or serialized fields are affected. I'm deliberately not extracting a shared helper for the duplicated canvas lookup. That would change structure, and I want this to be a zero-risk readability pass. The risks are missing an occurrence, which the compiler would catch, or accidentally touching a string literal like "Message_Toast" or the Resources path, which must stay as they are. Since behaviour doesn't change, a quick manual check is enough: show and hide the toast once, with and without an existing scene object.